The dry-run path that canonicalizes a strategy spec before preflight validation is hard to read. The outputs of the gate step and the schedule-host step have generic names, one with a bare numeric suffix, so it is not clear which result belongs to which step. Also, the repaired-JSON holder starts as null while typed as a non-nullable string, which probably draws a compiler warning under nullable reference checks. I want clear naming and honest nullability, with no change to what the dry run does.

Today the method calls TryCanonicalizeRedundantGateIndicators and TryCanonicalizeRedundantScheduleHosts. Their outputs land in canonicalized/log and canonicalized2/log2. Each step appends its log to canonicalizationLog and re-parses its text with _parser.TryParseV1. If that parse fails, it returns a SPEC_CANONICALIZE_FAILED error tagged "(gate)" or "(schedule host)". The names say nothing about which step produced what, and "2" reads like a version, not a second step. I'll rename them gateCanonicalized/gateLog and hostCanonicalized/hostLog so each parse and log append visibly ties to its own step and error message.

I'm keeping this to renaming and not merging the two blocks into a shared helper. The error text differs per step, and each step reassigns spec through the out parameter, so a helper would change more surface than this cleanup needs. The schedule-host call takes rawJson as its input. That sits oddly with the comment saying it runs on the gate output, so it needs its own look. Here I leave the arguments exactly as they are, so behaviour doesn't move.

repairedJson is set to null before the AutoRepair loop, which makes at most two passes. Annotating it as string? states that it may stay null, for example when preflight is already OK. That is probably part of a wider nullable-annotation pass in other files. Any later read of repairedJson may now draw a nullability warning, so I should check those uses. Since behaviour is unchanged, existing dry-run tests should pass unchanged. A test worth having checks that canonicalizationLog still carries entries from both steps and that each failure path returns its own message.